When the player confirms quitting while the game is paused, the app never actually exits. The interstitial ad shows, but the quit waits on a frozen clock. Choosing quit should always close the app shortly after the ad, whatever the pause state.

Right now quitGame toggles isquitting and starts ReallyQuit. That coroutine shows the interstitial and then yields on WaitForSeconds(0.3f) before calling Application.Quit. WaitForSeconds runs on scaled time, so when Time.timeScale is 0 (the game paused, or a prompt that freezes time), the wait never finishes and the app stays open. The existing comment even says the 0.3 seconds are scaled by Time.timeScale.

The code already resets the time scale to 1 before a load, so I'll do the same here: set Time.timeScale to 1.0f in quitGame, right before starting the coroutine. I considered WaitForSecondsRealtime, but that would leave the quit path behaving differently from loads. The app is exiting anyway, so restoring the scale costs nothing. I'll update the ReallyQuit comment to match. The test should set timeScale to 0 before tapping QuitYes, then check that the game quit and that exactly one more interstitial was shown.